The hover preview window misbehaves. It closes while the mouse is still over it, or stays open after the mouse has left, and this gets worse the further the window is from the top-left of the screen. When a preview fails to load, it also says "file not found" for errors that have nothing to do with a missing file. The window should close only when the pointer truly leaves it, and the not-found message should appear only when the file is really gone.

Two places, a timer-driven check marshalled through txtPreview.Invoke and the handler that runs when the keydown pin is not held, decide whether to close the preview. They test GlobalMouseHandler.Instance.MousePosition against this.RectangleToScreen(this.Bounds). For a top-level form, Bounds is probably already in screen coordinates, so converting it again adds the form's screen offset a second time. The hit rectangle then drifts away from the real window by roughly its own position, and the check only works when the form sits near the origin. I'll pass this.Bounds directly. I'd rather keep Bounds than switch to ClientRectangle, because the border and title area should still count as "inside".

The two error handlers call a file missing whenever ex.ErrorCode equals -2147467259. That is the generic E_FAIL code, so any unrelated failure gets reported as "not found". Checking File.Exists(this.previewObject.FilePath) at the time of the exception answers the real question. File.Exists also returns false for a null path and for paths it cannot access, so a permission problem may still show the not-found text. That is acceptable here. I still need to confirm that System.IO is imported. Tests should pin two things: a preview placed well away from the origin stays open while the pointer is inside and closes once it leaves, and a load failure on an existing file does not produce the not-found message.